When several levels are selected and moved between the two list boxes, in either direction, the wrong entries arrive on the other side. The same single entry is added repeatedly, while the chosen entries are still removed. Each move should carry over exactly the entries the user selected.

Both move handlers copy the selected items into a list `x` and loop over it, removing each `item` from the source list box. But the add side uses `ListBox1.SelectedItem` (or `ListBox2.SelectedItem`) instead of the loop variable. `SelectedItem` returns one current selection, and it shifts as items are removed. With a multi-selection the target therefore receives duplicates, or whatever happens to be selected at that moment, rather than each chosen entry. Single selections mostly look fine, which is probably why this went unnoticed.

The fix is to add `item` itself in both loops. The snapshot in `x` already exists so the collection being walked isn't mutated, and it is exactly the right source. Order then follows the entries' order in the source list box. The test should select non-adjacent entries in both directions: indices 4, 5 and 7 in ListBox1, then 0 and 2 in ListBox2. It should assert that both list boxes end with exactly the expected entries in order, and that the empty-selection prompts still appear.